The Fill setter copies StrokeColor's one-owner brush logic almost line for line: it checks IsParent, releases the old brush and throws when the brush is already in use. Two copies can drift apart. The rule should live in one place so both properties keep behaving identically.

Today the Fill setter casts m_element to XmlBoundsBase and repeats the StrokeColor rule. If value is non-null and its IsParent is false, it clears IsParent on the current Fill brush, stores the new BrushBase, marks the value as owned and calls Modified. A non-null value that is already owned throws an ArgumentException. A null value changes nothing and does not call Modified. The cast of value to ImpIBrushBase<TRoot> throws for other brush types. I put this logic in a protected TakeBrush(value, current) helper on the base class next to StrokeColor. It returns the XmlBrushBase to store, or null when value is null. Each setter then only assigns the result and calls Modified.

The order of operations changes slightly in both setters. The old brush is released and the new one is flagged before anything is stored, and the exception message is unchanged. Tests should check four things for both Fill and StrokeColor. Assigning an already-owned brush throws. Reassigning a property frees the old brush so another element can take it. Null is a no-op that does not mark the element modified. A successful assignment sets IsParent.